When I load a saved settings file on the reader settings page, the text fields and printer format settings update, but the combo-box settings (for example the quick menu slots) keep showing the values last downloaded from the reader. The page should show the loaded file's values everywhere, so that what I see is what gets uploaded to the reader afterwards.

After a download from the reader, the handler refreshes the page by calling printerShowExampleLine, showOutputFormatSettings and textValuesToControls. It also runs an inline loop over availableControls that calls updateControlValue on each ucParComboBox2 and ucComboText. The load-from-file path only calls printerFormatValuesToControls, printerHeaderValuesToControls and showOutputFormatSettings. It never refreshes the combo controls, so a combo such as UcComboText5 keeps its downloaded value while the underlying parameter now holds the file's value. The user sees stale data, and a later upload may not send what the screen shows.

I'll move the combo loop out of the download handler into its own private sub, comboValuesToControls. The download path will call it and so keep its current behaviour, and the load path will call it after showOutputFormatSettings. That is better than copying the loop, because both places then handle controls the same way. Unknown control types are still skipped. The test should set quick menu slot 4 to one entry, download it and save the file. It then changes the reader's slot and downloads again, which checks that the combo shows the new id. After that it loads the file through the menu and asserts that the combo shows the saved id. A final upload should leave the reader holding the saved entry.